The argument-splitting routine in the CLI code uses unclear local names. `Index` holds the positions of command tokens and reads like a type or a property. `cMuArgs` is cryptic. Anyone reading the splitting loop has to reverse-engineer what these hold. Rename them so the loop and its comments read plainly, without changing how arguments are grouped.

The routine gathers the positions of every token that starts with `splitChar` into an int array named `Index`. It keeps a working reference to `givenArgs` called `cMuArgs`. For each command except the last, it takes `len` tokens up to the next command into `splitArgList`. It then drops those tokens from the front with `RemoveElements`, so the current command always sits at index 0. The last command takes whatever is left. The logic is fine; only the names obscure it. `Index` shadows a common word and looks like a type. `cMuArgs` carries no meaning I can see. I'll rename them to `commandPositions` and `remainingArgs`, which say exactly what each holds. I'll also update the comment that mentions `cMuArgs`, so it stays accurate.

I'm keeping this purely a rename. I'm not restructuring the loop, swapping `RemoveElements` for `Skip`, or dropping the redundant query expression. Any of those would widen the change and risk behaviour shifts. Both names are locals, so nothing outside this method should be affected, though a quick search for stray references is worthwhile. Existing tests should still pass. One should pin the documented example: ["/a","-x","/b","-y","-z"] splits into ["/a","-x"] and ["/b","-y","-z"]. Another should cover the single-command case.